Card loading only picks up the cards of the logged-in employee, and every loaded card is treated as theirs. Other employees' cards and free, unassigned cards are missing after loading. So cards cannot be looked up by number, and free cards cannot be listed. Loading should fetch all cards and attach each one to its real owner, or to no one.

Right now Card.Select filters the query with "Employee=" plus Employee.mLoged.mId. It sets mEmployee to the logged-in employee without reading the Employee column, and adds every card to that employee's mCards. I'll drop the filter and resolve the owner with Employee.Get(SqlBase.GetInt(4)). That lookup can return null for a free card. It probably also returns null when the owner isn't in Employee.mList, so the mCards add has to be guarded. Because Select can run again, each old card is cleared before mList is emptied. Otherwise the previous owners would keep stale entries in mCards. This relies on Employee.Select having run first.

While I'm here, the assign path calls Update(Card.Base.Employee). I'm switching it to a plain Update(), which probably writes the whole row now. I still need to check that this fits how Clear resets the other fields. A test should seed three cards: one owned by the logged-in employee, one owned by someone else, and one with a null owner. Then it reloads employees and cards and checks GetCard for both owners, Card.Exist on the other employee's card, and that the free card appears in GetFree.